When a skirmish starts, the opponent's chat box is empty until after the first move. It should already show an opening line, "Let us see what the academy taught you.", on the player's first turn, so the match opens with the opponent speaking instead of silence.

Today the test only checks, after the player's first move and the opponent's reply, that "ChatBox.mainLbl: " appears in the show output. It does not check the text. That fits chat that only fills in once the AI has acted, so on the first "Your turn" screen the label is probably empty. I want the opening taunt to be set when the game begins and the board is first displayed. The game-start code, which is in other files and still needs a look, has to write the line into the chat box before the first show.

In the test I move the assertion to the initial show and match the exact text, "Let us see what the academy taught you." The later loose check adds nothing once this one exists, so I drop it. One edge case: the "??" count on that screen must still be 29 plus the one in the legend. The new chat text must not add any "??" or change that count.